In the data transfer panel, closing the socket during a repeated send resets the button to "Send" but does not stop the repeat, so data keeps going out. Send also stays disabled outside TCP server mode because it waits for an entry in the destination list. Disposing the panel leaves its DPM handlers attached to the socket. Any session change should truly end a repeat, Send should work in every mode, and a disposed panel should release the socket.

Right now, each handler that reacts to a session change (enable/disable, DPM on, DPM failed) sets bt_dest_send.Text back to "Send" and unlocks cb_recursive. None of them touches _repeat. The screen says the cycle is over, but the flag that probably drives the repeat loop is still true, so sends continue after the server closes. A later click may also find the flag in a state that does not match the button. I could make the loop check socket availability itself. But _repeat is already the one switch the loop and the button share, so clearing it in all three places where the UI is reset keeps them in step. The test should open a TCP server with a connected peer, start a recursive "ping" send, and see "Stop" and repeated data arrive. After closing the server it should find "Send" and _repeat false.

The Send enable rule requires combo_dest.Items.Count > 0 in every mode. That list is likely filled only with peers connected to the server. In client or UDP mode it can stay empty, so Send never enables. I'll require an entry only when rb_tcps is checked. How the other modes pick their destination still needs a look. Finally, the dispose path unhooks the enabled and data handlers but not DataSocketDPMEnabledEventHandler and DataSocketDPMFailedEventHandler. The socket then keeps calling into a disposed control, so both get unsubscribed alongside the others.